The present-value (Barwert) calculation gives wrong results when no calculation year is set. It passes the last payment's month index as the term where a number of years is expected, so the term becomes about twelve times too long. It also throws when a payment has no amount. Without a target year, the term should be the payment span rounded up to whole years, and payments with missing amounts should count as zero.

Today each payment is placed in `betragsmonat` at index year*12 + month, and its amount is read with `ZahlungsBetrag.Value`. A payment with no amount therefore throws instead of being skipped. Later, when `Berechnungsjahr` is null, `groesterBetrag` is passed as the first argument to `barwert_alternativberechnung`. Judging by the existing comment, that variable is the largest month index. The call also passes 12 as periods per year, so the first argument is probably a count of years. Passing a month index there inflates the term roughly twelvefold.

I'll convert it with the ceiling division (groesterBetrag + 11) / 12 in integer arithmetic. That way a payment in a partial final year still lies inside the term. Flooring would drop that tail. An explicit `Berechnungsjahr` keeps taking precedence as before. I'll also read a missing amount as 0 through `?? 0`, matching how the date parts are already treated.

Edge cases: a largest index of 0 gives a term of 0. Indices 1 through 12 give one year, and 13 gives two. Tests should pin those boundaries, confirm that a null amount adds nothing, and check that setting `Berechnungsjahr` still overrides the derived term.